A floor plan cannot yet rebuild its rooms from its walls. Code that redraws or edits walls needs the plan to find the room outlines the walls now enclose and to bring its room list in line with them. Throwing every room away and making fresh ones would lose what the user set up: room names, tile size and floor texture. Wanted: rooms whose outline did not change stay the very same objects. Rooms whose outline changed come back with the name and tile settings of the old room they resemble. Rooms no longer enclosed disappear.

Today the plan holds its rooms in roomList. It already has FindSimilarRoom, which compares a detected outline (a RoomAlgoritmData) with the existing rooms. It returns 1 for an identical outline and hands back the closest room through an out parameter. Outline detection itself lives in RoomAlgorithm.AutoDetectRoomCorners. I will give the plan a thin pass-through to it, so callers work against the plan alone. The regeneration step is what is really missing.

I will do it in two passes. The first pass runs FindSimilarRoom for every entry and records the similar room. It marks an entry as kept only when the match is 1 and that room has not already been claimed. That way two identical entries cannot both take over one room object. The second pass builds the result in roomDatas order. A kept entry reuses its old room. Any other entry gets a new room through manager.CreateObject<Room>(manager.GenObjectID(), this). With no similar room, it uses Floor.DefaultBlockSize and a null texture bundle. With one, it copies the name and passes the old block width, height and bundle. BuildParam resets the floor to its defaults, so I set BlockSize and TextureBundleID on the floor again and call Build once more. Reading those tile values needs Room to expose them, so Room gets mBlockWidth, mBlockHeight and mTexBundleID, read straight from its floor.

I snapshot roomList before doing anything. Creating and destroying rooms probably changes that list, and I need the original set to work out which rooms to drop. Destruction waits until every new room is built. A similar room that is about to be destroyed is still readable while its settings are copied, and one old room may serve as the source for several new ones. A kept room can also be the source for a different entry, which gives two rooms the same name. That is worth a look, but I leave it as is for now.

Tests should pin down the following. The returned list has one room per entry, in the same order. An unchanged outline returns the same object with the same ID. A changed outline yields a new room carrying the old name, block size and texture bundle, rather than the defaults. An outline with no similar room gets the defaults. Old rooms nobody kept are destroyed. Two identical entries keep only one old room.